Two things in the designer are off. When I drag a selected control with the mouse or nudge it with the arrow keys, the X/Y/W/H boxes in the area panel keep showing where it was when I selected it, so the numbers no longer match the canvas. Opening a project also leaves the status bar showing the previous project's folder. And the notes on opening a folder with no layout file still describe the old document name and title hanging on. Both the boxes and the status bar should reflect what is actually there.

When a DrawRectangle becomes the selected object, this code fills numericUpDown5..8 once, and nothing refreshes them afterwards. Mouse drags and arrow-key moves on tempeditor.drawArea1 change the rectangle without touching the boxes. I'll hook drawArea1's MouseUp and KeyUp to drawArea1_AreaFollow, which copies currRectangle.Rectangle into the four boxes. That handler takes plain EventArgs, so it can bind as both a MouseEventHandler and a KeyEventHandler. The rectangle probably has no change event I could listen to instead, and the end of a mouse or key action is when a move is finished. Selection runs repeatedly, so I remove each handler before adding it to avoid stacking duplicates. A null currRectangle returns early, and values outside a box's range leave that box unchanged, as on selection. Setting the boxes fires AreaValueChanged, but that should only write back the values the rectangle already has.

In OpenDocument, OnChangeStatuslabEvent(this.filepath) runs before filepath is reassigned. So the status bar shows the old folder, even when CloseDocument refuses the switch. I'll call it right after filepath is set, inside the CloseDocument branch. The close path now clears the status label, documentFileName and the title. So the comments on the missing HMI_Designer.tft case, here and by the open dialog, should say that no project stays open rather than that stale values remain. The code that follows new Document() on that path still needs a check to make sure it matches.

Tests should drag a selected rectangle, and separately press an arrow key, then compare numericUpDown5..8 with its Rectangle. They should also open a project and check that the status text equals the new folder, and open a folder with no .tft to confirm that no project is left open.